The barcode drawing code that maps the bounding rectangle to device space and works out units per module is cluttered with redundant locals. It has an aliased corner array that is then cloned, a `span` that duplicates `deltaX`, and a `span` that recomputes `deltaY`'s expression. Please tidy this so each value is computed once and named clearly. Rendering must stay exactly the same.

Right now the else branch builds a `corners` array from the rectangle's four corners. It assigns that array to `sourcePoints`, clones it into `destPoints`, and transforms only `destPoints` from world to device space. Nothing else in this stretch reads `corners` or `sourcePoints`, so the clone buys nothing. I can build `destPoints` directly from the rectangle and transform it in place. The horizontal case computes `deltaX` and then copies it into `span`. The vertical case computes `deltaY` and then evaluates the identical expression again into `span`. Both `span` locals only feed the `unitsPerModule = span / _iModuleNum` test and the following `span >= 0` check. Replacing them with `deltaX` and `deltaY` removes the duplication without changing any value, since the expressions are the same. I still need to confirm that the rest of each block, beyond what I'm touching, doesn't read `span` or `sourcePoints`. If it does, those uses have to switch too.

I keep the behaviour identical. That covers the rounding with + 0.5f before the int cast, the zero-quotient fallback, and the sign check. Truncating division and negative spans therefore behave as before. I'm not restructuring the branches further, because the aim is a pure cleanup. A reasonable check is to render the same barcodes at a few transforms, including rotated and tiny widths where the quotient is zero, and confirm the output is unchanged.